The adapted tree node fails when it refreshes its children. If the parent is not an adapted node, the parent check fails. If the data model has no descendant container, the rebuild fails too. A root or mixed node, or an empty model, should refresh cleanly and not throw.

In the refresh path, the node calls adapter.hasDescendants with its parent, using a direct cast of getParent() to AdaptedTreeNode. The comment already says a non-adapted or missing parent should come through as null. A hard cast does that only for a null parent. A parent of another node type throws instead. Using an "as" conversion gives null in both cases, which matches what the comment promises. Later, the rebuild calls descendantAdapters.elements() with no guard, so a null container fails even when there are zero nodes to fill.

I'll guard that call with a null check and leave the enumeration null. I'll also reword the comment: with a null container there are zero nodes, so the loop never calls nextElement. This relies on nodes.Length being zero whenever descendantAdapters is null, which I should confirm in getNodes. Tests should cover a non-adapted parent, a root node with a null parent, and a null descendant container.